Two small formatting bugs need fixing. When a definition's expression is short enough to stay on the prefix line, the formatter joins it with the wrong whitespace: the indentation meant for a wrapped line sits between the prefix and the expression instead of a single space. Also, fixing the casing of a quoted table name writes raw quotes around it. This can produce a broken reference when the name itself contains an apostrophe.

In GetFormattedText, the branch that handles `don` computes `expressionText` for the next indent level. The length check subtracts `nextLevelIndent.Length`, so the text probably starts with that indent. When the expression wraps, the leading indent is what we want after the newline. When it stays inline, though, the same indented text goes straight after `prefix`, leaving a run of indent spaces where one space belongs. I keep the wrapping condition as it is. For the inline case I strip the indent prefix with Substring and put a single space before the rest, which matches how the property lines already drop `nextLevelIndent` via Substring. A test should format a short definition and check for exactly one space after the prefix. It should also check that a long one still wraps with its indent.

In the casing correction, a QuotedTableToken is rebuilt as `"'" + tableToCorrect.Name + "'"`. That probably skips whatever escaping of embedded apostrophes the table-reference helper does. I route it through GetTableRef with forced quoting so quoted and option-driven references share one code path. The similar replacement in the other file changes in step. A test should correct the casing of a table named with an apostrophe and confirm the result still parses.